The flag that the bear's bite and paw-strike spawns pass to `CheckCollision` is named as if it marked a fixed obstacle. What it probably controls is whether the object fades out once it has hit the player. The name misleads anyone reading or adding spawns. Call sites should state what the flag does, and gameplay must not change.

In `SpawnSystem`, three bear attacks build their obstacle the same way: the bite at `zone`, the left strike at 1.5 and the right strike at 3.5. Each sets `trackPosition`, clears `jumpable`, sets `obstacle`, and then starts `os.CheckCollision(isFixedObstacle: true)`. I am renaming that parameter on `CheckCollision` so the name describes its effect, which is fading after the collision, instead of a kind of obstacle. C# named arguments stop compiling when the parameter name changes, so these three calls have to move to the new name. I keep the value `true` so the bear attacks behave exactly as before.

Positional callers such as `Powerup`, which calls `CheckCollision(true)`, still compile. I should still check that passing `true` there means what its author intended under the clearer name. Other named call sites in the project probably need the same update, and the build will show them. A test should confirm that the project compiles and that a bear bite or strike still fades out after hitting the rider. A jumped-over or missed one should behave as before.